The test scenes cannot show whether the car's engine sound works. Each car gets an empty audio source, and the engine clip exists only on the car's properties, so nothing ties the sound the car plays to a known clip. The game state dump also never says which sounds are playing. I want driving tests to confirm that the player car plays its engine sound and that the pitch rises with speed. The crate pickup sound and the race music should not start by themselves when the scene loads, because that would add noise to what the tests report.

Right now the scene builder adds a bare AudioSource to every car and makes a separate "engine" AudioClip for props.engine. The crate groups and the main camera get audio sources with "pickup" and "race_music" clips, but their other settings are left at the defaults. I mean to have the state dump report any source that is playing, with its clip name and pitch, and to have a race test check that the player car's audio plays "engine" at a pitch above 1. For that the fixture has to match how the car is really set up.

I'll make the "engine" clip once, put it on the car's AudioSource, and point props.engine at car.audio.clip so both refer to the same object. The other option is to keep two separate clips that share a name. That would let the source's clip and the property drift apart, and whichever the car script assigns would decide what the test sees. One shared instance avoids that.

The crates and the camera are a different problem. The AudioSource default for playOnAwake is probably true, so once sounds appear in the dump, the pickup and the race music might show up as playing from the first frame. Some test could also pass just because of that. I'll set playOnAwake to false on both, so they only play when the game scripts start them. I still need to check whether the car's own source should also skip playing on awake, or whether the script starts the engine after start_engine. The test should confirm that the engine is playing, that the clip name is "engine", and that the pitch is above 1 after a few seconds of tilt-driving.